In PopupReview, the stored callbacks have opaque names (cvo, cvm, cvn) that say nothing about which button they serve. This makes the confirm, later and cancel wiring hard to read and easy to mix up. They should have descriptive names, with the popup behaving exactly as it does now.

The popup's setup method stores three delegates: cancel goes into cvo, callback into cvm and callback2 into cvn. OnConfirm calls cvm then cvo. OnCancel calls only cvo. OnConfirm1, the "later" button, calls cvn then cvo. Every button ends by running the cancel delegate, probably to close the popup. With the short names you cannot tell that from the code without tracing back to the assignments. I'll rename the fields after the parameters they hold, as _cancel, _callback and _callback2. I'm not picking names like _onLikeIt, because the parameter names already define the contract and matching them keeps the mapping obvious.

Only names change. The call order and the null argument stay as they are. The field declarations sit outside the lines I'm editing, so they have to be renamed too. Anything else that touches cvo, cvm or cvn also needs a look, for example a subclass or a reflection lookup. A quick check should confirm that each button still fires the same delegates in the same order.